Controller settings do not reliably start from their declared defaults. Properties marked with [DefaultValue] keep whatever they held before, so a reload can carry stale values and a fresh install can miss intended defaults. Checking whether settings changed since loading also considers the base class's own members instead of only the real settings, which makes that check unreliable. Loading should start every setting from its declared default, and the change check should compare only the actual settings.

Load currently opens the product's registry key. It then reads either the installed values or the install defaults, and nothing resets the properties first. Any property that LoadInstalled or the default path does not touch keeps its previous value, and declared [DefaultValue] attributes are never applied. I will have Load first walk the writable properties and set each one that carries a DefaultValueAttribute, converting with Convert.ChangeType to the property type. The registry or default load then overrides them. Convert.ChangeType can probably fail for nullable property types, or for a null default on a value type, so the attributes on subclasses still need a look.

HasChanges filters on CanRead, no index parameters and a name other than OldSettings. That still includes HasChanges itself, and reading it inside its own check probably recurses without end. It also includes any other base-class member. I will filter by DeclaringType not being ControllerSettings instead, so only subclass settings are compared. Tests should check that Load resets a modified property to its default, that HasChanges is false right after loading, and that it becomes true once a derived setting changes.